The setters in the assignment facades all run the same configuration-lock check before storing a value, but the local names in that check say nothing. The array read from application-domain data is called `objArray` and the lock message is called `str`. Anyone reading a setter has to rely on the comments to learn that the array is the "configuration allowed" state and the string is the reason for refusal. I want these locals, and similar vague names in the experiment adapters, to describe what they hold. Behaviour, messages and the domain data key must stay exactly as they are.

Each setter in this facade works the same way. It reads the entry "torneTec.PlatformManagement.Automation.ConfigurationAllowed" from the current AppDomain and casts it to an object array. The write is blocked only when that array is non-null, has length 2, and has a first element that is a bool set to false. In that case the second element is cast to string, and if it is not null an InvalidOperationException is thrown with exactly that text. Every other case lets the write through: a missing entry, a different length, a non-bool flag, a true flag, or a false flag whose second element is not a string. The check sits in the setters for the board name, serial number, connection type, net client, mode, and the first property near the top of the file. Some of them run inside an AutomationFlag scope.

The problem is readability, not behaviour. `objArray` and `str` are generic names that hide what the values mean. The array is the configuration-allowed state, and the string is the reason the write is refused. I will rename them to `configurationAllowed` and `reason` in every setter. The surrounding comments already describe the array as the lock state and the string as the message, so the new names match the existing explanation.

The comments point out that every setter repeats the same check in both facades. That suggests pulling it into a shared helper. I am not doing that here. A helper would change where the check runs and how exceptions surface in stack traces, and it would turn a pure rename into a structural change that needs its own review. With a rename only, every condition, the key string and the exception type stay the same. Behaviour is unchanged, including the false-flag, non-string case that lets the write through. Extracting a helper can come later as a separate step.

The edge cases are about naming conflicts. C# rejects a local that clashes with another local in an enclosing scope, so the compiler will catch that. A field or property named `reason` or `configurationAllowed` on the facade would be shadowed without any error, so I still need to check the class members before settling on the names. The casts and the `is bool` test stay as written, so nothing changes for nulls or unexpected types.

The same rename applies to the other assignment facade, which has the identical check in its setters. While I am working on naming I will also clean up the experiment adapters. `propergiesEx` becomes `deviceProperties` in the base adapter and in the DS1401 and DS1104 adapters. In the base adapter, `mabxPlatformRevision` actually holds the interface connection type, so it becomes `connectionType`. The comment that explained the misleading name gets shortened. `HandleStack(int p)` gets a descriptive parameter name. Other files in the project may use the same patterns and still need a look.

Tests should fix the lock semantics so that this and any later refactoring cannot change them. A false flag with a string message must throw InvalidOperationException with exactly that message and leave the property unchanged. A false flag with a non-string second element must still write. A missing entry, a true flag, a non-bool flag and an array of the wrong length must all write. The lock must also be read again on every write: setting it between two writes has to block the second one.